Several problems in the IxriLix customizer break weighing-station work. If an endpoint setting (open order, confirm order or save weight) holds a full URL, ApiDomain is still put in front of it and the request fails. The lookup of today's appointment by plate produces broken SQL. Marking a plate's appointment as entered changes every row in ys_Field_15 instead of only the matching appointment. The job that expires old '未进厂' appointments builds an invalid time comparison. All of this should behave correctly, and full URLs in settings should work as well as paths relative to ApiDomain.

Today, every API call builds its address by putting ApiDomain in front of the endpoint setting. This applies to ApiGetOpenOrder when fetching the open order, ApiConfrimOrder when confirming, and ApiSaveData when posting the weight. If someone configures one of those settings as a complete URL, perhaps because one service sits on a different host, the result is two addresses glued together. I want to use the setting as-is when it is already absolute and keep the concatenation otherwise. Uri.IsWellFormedUriString with UriKind.Absolute makes that choice. A value like "/api/order" is not absolute, so existing relative configurations keep today's behaviour. I'd rather make the check at each of the three call sites than change ApiDomain handling globally, because each setting can then be mixed independently.

The plate lookup has a real bug. The date filter reads datediff(d,Field14, ...) and ends with presetInfos.IsNull. IsNull is used elsewhere as a function prefix, as in IsNull + "(Field17,'未称重')", so it is probably just the dialect's ISNULL name. Dropped in as the third argument of datediff, it turns the query into garbage. The comment says the appointment must fall on today, so the intended comparison is against GETDATE(). The other conditions stay untouched: the two-hour DATEADD window, the Field17 check, 是否删除 and the quote-doubling of the plate.

The entry-status update builds sql with SET clauses, including the Field16 case expression that moves '未进厂' to '已进厂'. It then passes a PresetInfo15Entity as parameters, but no WHERE clause is ever appended, so the statement touches the whole table. I'm adding a filter on Field3=@Field3 after the optional Field16 part, so it applies in both branches. I still need to confirm that arg2 actually sets Field3 to the appointment's key. If it doesn't, the update silently matches nothing.

The expiry job formats the cutoff as yyyyMMddHHmmss and splices it unquoted into DATEADD. SQL reads that as a large integer, not a datetime, so the comparison with Field14 is wrong or errors. Passing the DateTime as a parameter (@0, via presetInfos.Execute(sql, now)) avoids string formatting entirely and keeps the stated semantics: OrderExpires hours back, minus two more. The formatted string then becomes unused and can go. I should check that Execute binds positional @0 parameters the way I expect.

Tests should pin down several things. An absolute ApiSaveData is posted to unchanged, and a relative one is still prefixed with ApiDomain. A plate with an appointment later today inside the two-hour window is found, and one from yesterday is not. The entry update changes only the row whose Field3 matches. The expiry run flags a '未进厂' row whose Field14 is older than the cutoff minus two hours, and leaves newer rows and rows with other statuses alone.